The site updater breaks when it runs under Mono on a non-Windows host. Path lookups made from the updater's own background threads come back empty, and paths built with hard-coded backslashes do not resolve. Restoring backups and installing module system and bin files should work there as they do on Windows.

In this file the rollback path copies `__update_backup` back to `HostingEnvironment.MapPath("~")`. The install step looks for the `install\\system` and `install\\bin` folders under the module path. On Mono, `HostingEnvironment.MapPath` returns null outside a request, and the updater works on its own threads. So the rollback target is null. On a Unix file system a backslash is not a separator, so `Path.Combine` with "install\\system" names a single odd folder, and `Directory.Exists` is false. The install files are then skipped without any error.

The fix is to call the helper's `BXUpdaterHelper.MapPath` here. It falls back to `ApplicationPhysicalPath` when the app is hosted. I also write the subpaths with forward slashes, which .NET on Windows accepts too. The other files switch their `MapPath` calls and their `String.Format("{0}\\{1}")` joins in the same way. A test should install and then uninstall modules on a site under Mono. It should check that each module's tables, its row and its assembly are made and then removed again.